The settings window loses precision when it shows durations. A work or break length that is not a whole number of minutes or hours is cut down to a larger unit, so 90 seconds appears as "1" minute, and saving the window then stores the wrong length. Every stored duration should reappear exactly, in whichever unit represents it without loss. Saving with a break duration that is not a whole number, such as an empty box, should tell the user, keep the window open and write no settings.

When the window loads, it picks the display unit only by magnitude. Anything under 60 seconds shows in seconds, anything under 3600 shows in minutes, and the rest shows in hours, with integer division. A work duration of 90 seconds therefore shows as "1" with the minutes entry selected. The current test asserts exactly that. It pins the truncation instead of the correct value. I am changing the form so that it also falls back to the smaller unit whenever the value is not an exact multiple of 60 or 3600.

With that fix, 90 seconds displays as "90" with the seconds index. The test's point is to check that a minutes value lands in the minutes unit, so I am changing the stored work duration to 5400 rather than reworking its assertions. That value should show "90" with index 1. The 7200-second break still shows "2" hours, so that assertion stays as it is.

I am also adding a test for the save path with an empty duration box. The Save click blocks while a modal message is up, so the test starts a WinForms Timer that polls every 500 ms for any open form other than the settings window. When it finds one, it records that the user was told, stops, and closes that form so the click can return. The test then asserts three things: a message appeared, the settings window is still visible, and no settings.txt exists under the Relaxer folder in TestSupport.folder. I still need to check whether the save handler already rejects non-numeric input this way or needs changing too. The polling timer has to be stopped afterwards so it cannot act during a later test.